In the melee swing animation, the local variable that holds `transform.right` is named `fwd`, so it reads as the character's forward axis. The arm rotations look like they pivot about the wrong axis when they don't. The name should match the axis it holds, without changing how the swing moves.

Inside the swing block, `sw` is the sine arc of `_swingT`. The chest turns by `-22f * sw` about `transform.up`. The right upper arm and lower arm turn by `-75f * sw` and `-35f * sw` about a local called `fwd`, and `fwd` is assigned `transform.right`. Rotating the arm about the lateral axis is what makes a forward overhead strike, so the math is right and only the name misleads. Anyone tuning the angles could reasonably "fix" the axis to `transform.forward` and break the swing.

I'm renaming the local to `right`, which sits naturally next to `up`. I'm not inlining `transform.right` at each use, because one cached local keeps the two arm lines parallel with the chest line. Both uses are in this block, so nothing else needs updating. The angles, the null checks on `_chest`, `_rUpperArm` and `_rLowerArm`, and the order of the rotations stay the same. Behaviour is identical, so a test would only need to confirm the bone rotations are unchanged for a given `_swingT`.